When a document is opened, its base directory is derived from a lower-cased copy of the requested path, and paths written with forward slashes are not handled. Resources should resolve under the path's original spelling whichever separator the request uses.

Today docDirectory comes from LastSplitLeft applied to _reqestPath.ToLower, cut at "\railway\". Lower-casing throws away the real spelling of every folder, so later file lookups built on docDirectory can miss on a case-sensitive file system. A request written with "/" never contains the backslash marker at all. I prefer normalising "/" to "\" and leaving case untouched over lower-casing more places. The new route reader already accepts both separators when it takes a directory. I still need to check whether LastSplitLeft compares case-insensitively, because a "Railway" folder would otherwise stop matching.

In the same file, the mesh-preview path calls blockFrames(0).Add(0, mbStruct). Probably GroundBlocks now exposes that operation as AddMeshBuilder, so the call has to follow the new name. A test should open a mixed-case path that uses forward slashes and confirm docDirectory keeps the original casing and ends in a backslash.